When a player returns from the colouring screen to the library, the main menu comes back just as it was left: the same scroll positions, expanded blocks and leftover view state. The game should instead act as if the menu scene had been loaded fresh, so the library looks the same as after a real scene load. Only what is kept in saves and static state should carry over.

At present the main menu is built once, at startup. A Node called "MainMenu" is placed under m_canvas, MainMenu is added to it, and the WindowManager is created in the same spot and given both the canvas and the menu. StartLibrary then only reactivates that same object and calls Init(page). Whether fromWorkbook is true or false, every transient UI state the old object held survives. A real scene load would throw all of that away. I want the return path to match a real load. So when fromWorkbook is true, I note the menu's sibling index, call DestroyImmediate on it, and build it again at that same index, so the draw order under the canvas stays the same. I use DestroyImmediate rather than Destroy so the old MainMenu is gone before the new one registers.

For that to work, menu construction moves into its own method that takes an index. The WindowManager is created once, at startup, with the canvas. Each rebuild then only updates m_mainMenu through WindowManager.Instance, instead of making a second manager. Any code that keeps a reference to the old menu object now goes stale. The Daily test, for example, has to look its block up again after StartLibrary. Other views that hold the menu may need a look too. PhotosView now asks the manager for the current menu when it reinitialises My Works. A test should check that after StartLibrary(…, true) the new menu matches a freshly built one, for instance that the Daily month block's "Childs" is active again.